Screens and panels reach the current application session through a method call on the application context, repeated at every use. In the withdrawal form, the transfer screen, the account-operations panel and the positions helpers, this reads as if each call could build or look up something new. We want all callers to get the one shared session through a single accessor on the application context, used the same way everywhere. Behaviour must not change: asset lists, connection checks, function permissions and withdrawal requests should work exactly as they do now.

Today the withdrawal form calls `AppContext.AppSession()` whenever it needs the session: to fill `asset1ComboBox` from `AccountData.DCache.GetAssets()`, to test `ClientInformation.IsClientInDisconnectedMode()` before opening a window, to pass the session into the `WithdrawalOperationForm` constructor, to find an asset by name, and to send `SendReserveWithdrattRequest` once `DCache` is known to be non-null. Other screens follow the same pattern through `Core2.AppContext.AppSession()`. The session is probably one object for the whole process, so a method call hides that it is a singleton. I am changing every call site to the `AppContext.Instance` property. Keeping both forms would let the codebase drift, so all callers across the screens move together. Whether `AppSession()` itself should stay is a question for the context class.

The change must not alter any logic. The disconnected check still applies only when the form's own static `instance` field is null, so an open window is still reused while disconnected. That field is a separate thing from `AppContext.Instance`, and I have to keep the two apart when editing near `Show`. The `DCache != null` guard before the reserve request stays as it is. I also need to check that `Instance` returns the same object `AppSession()` returned, including before login, so that no caller gets null earlier or later than it does now.

Tests should confirm that the asset combo and the lookup by name still list the cache's assets, and that the disconnected refusal still fires only when no window is open. They should also confirm that a withdrawal response still sends the reserve request when the cache exists. For the other screens, handler subscribe and unsubscribe should still match, and the trading-function check on the bulk cancel buttons should behave as it does now.